In the dish management screen (UMenus), the edit and delete toolbar buttons act on whichever row was last clicked with the mouse, not on the row that is actually selected. If a user selects a dish with the keyboard, editing opens a different dish and deleting removes the wrong one. Both buttons should act on the selected row, because deleting the wrong dish loses data.

In UMenus, lvMenus_MouseDown sets lviChoose from GetItemAt and fills m from that row. The edit handler checks that lvMenus.SelectedItems is not empty, but then passes m to UmenusTypeUp. The delete handler passes lviChoose.SubItems[0].Text to DBMenusDelete. Both values come from the last mouse press that hit a row, so they go stale as soon as the selection changes by keyboard or by code. If the last press missed every row, lviChoose is null and the outer catch reports the failure. The fix is to read the id from lvMenus.SelectedItems[0].Text in both handlers. For edit, I load the dish fresh with BLLMenus.BLLMenusIDQueryID and take the first result, instead of trying to keep m in sync. MouseDown can keep filling lviChoose for its own use, and I update its comment. While I'm in this file, the drag offset in UMenus_MouseDown subtracts frame and caption sizes that a borderless form does not have, so the offset should be just the negated press point.

The test inserts two dishes and selects row 92 in code, so there is no mouse press. It then clicks tsbtnUpd and checks that the dialog's txtName shows 茉莉绿茶. Next it confirms tsbtnDel and asserts that 92 is gone and 91 is still there.